In SelectorPersonaje, the two methods that map between a character's index and its horizontal offset in the selector, getPosicionNum and getPosicionX, use locals named a and b. The names say nothing about what the values mean, so the methods are hard to read and check. The variables should get descriptive Spanish names that match the rest of the project, and the behaviour must stay exactly the same.

getPosicionNum starts a running value at float.Parse(Utils.POS_PRIMER_PERSONAJE). It steps through Utils.TOTAL_PERSONAJES indices, subtracting SEPARACION each time. It returns the first index whose running value's string form equals x.ToString(), or 0 if none matches. getPosicionX takes half of half the Button count under this transform, which is the centre index. It then adds SEPARACION once per step when pos is below the centre and subtracts it per step when pos is above, and returns 0 at the centre. The only problem is that the running position is called a, and in the second method the centre is a and the accumulated offset is b. Readers have to work this out from the example comments. I am renaming them to posicion, medio and desplazamiento, and updating the comment that mentions "a = 5" so it doesn't name a variable that no longer exists.

I could also tidy the logic, for example computing the offset directly as (medio - pos) * SEPARACION. I could also drop the string comparison of floats, or the redundant pos == medio branch. I'm not doing that, because any of it could change behaviour. The string equality in particular may matter for how callers pass x. These are purely local renames, so no callers need changes. Existing tests, if any, should give identical results for the commented examples: x of -240 gives index 2, and with 20 Buttons pos 3 gives 240 and pos 7 gives -240.